The token purchase form (FormBuyToken) produces only the invoice, through CreatePD010152. It should also produce the demand for the ordered tokens and the contract. The contract differs for a budget organisation and for one on self-supporting accounts. The server-side object has to expose these document builders alongside the invoice so that the client-side calls through the shared interface compile and resolve.

The server class implements the shared interface, and today it offers only CreatePD010152 for the token order. Like the neighbouring members ClearProxyMessage and DeleteCertByCode, it throws NotImplementedException, because the data-layer queries behind these members are not written yet. The interface is gaining three more builders: CreatePD010161 for the demand, CreatePD010182 for the budget organisation's contract, and CreatePD010172 for the self-supporting one. A class that implements the interface will not compile until it has matching members, so the class needs them too.

I copy the existing CreatePD010152 exactly, with the same loosely typed object parameters and the same ZDocumentImplData return, and leave the bodies throwing. Inventing queries now would only guess at the schema. I put them next to the invoice method so the stubs are grouped. The related getTokenInfo on the other interface probably needs the same stub treatment wherever it is implemented, and that still needs a look. For now a test can only check that the class builds and that each new call throws NotImplementedException rather than returning an empty document.